The legacy test meant to show that a retired building gives back only what it stored also loads a settler lodge and pins that lodge's exact refund list. This muddies what the test is about. It should check the mine case alone.

Right now OnlyTheRetiredSheltersRefundTheirBuildCost places two legacy pieces. One is piece_hf_settler_lodge at lodgeAt and the other is piece_hf_mine at mineAt. The test gives the mine's container 4 Coal and runs one frame. It then asserts that both references are null, compares the full deerhide/finewood/resin/stone/wood drop string at the lodge, and expects "$item_coal 4" at the mine. The point the comment makes is about the mine: a legacy building's piece may carry a cost, yet only what it stored comes out. The lodge refund list is a separate claim tied to exact amounts, and it sits awkwardly inside this test. I'm dropping the lodge from it. Before I do, I still need to check whether another test already covers the lodge refund, and add one if nothing does.

This leaves mineAt as a single Vector3. The null assertion narrows to the mine, and the coal drop check and the Host.Errors check stay as they are. The test should still pin down that the mine disappears after one frame and yields exactly its stored coal. It also shows that no build-cost materials come out of the mine.